Several test classes each keep their own private copy of the same small scene helpers. One presses a key for a frame and releases it the next; another creates a game object left inactive. PlantTests, GameStateTests, MenuTests and LanguageTests all repeat them. The duplication lets copies drift apart and adds noise to each suite. The tests should share one definition of these behaviours, with each test behaving exactly as it does today.

Right now PlantTests has a private static Press(KeyCode) that calls Host.KeyDown, Host.Frame, Host.KeyUp and Host.Frame. GameStateTests has the same method word for word. An Inactive(name) helper, which makes a GameObject and calls SetActive(false) so that Awake and OnEnable see values set beforehand, is copied in GameStateTests, MenuTests and LanguageTests. The static TestScene class already holds scene-building helpers that the suites share, so it is the natural home for both. I am not adding a base test class: these classes don't share one, and PlantTests already implements IDisposable.

In PlantTests I remove the local Press. Every call becomes TestScene.Press, including the PageUp/PageDown loops and the Delete press. I do the same in the other files, and Inactive calls become TestScene.Inactive. The bodies have to stay identical, with the same two-frame press and the object left inactive until the caller switches it on, because the assertions depend on that timing. One example is the plant scale going from 1 to near 0 after four presses. No new test is needed. The existing tests should pass unchanged, and that shows the shared helpers behave like the copies they replace.